In the Measures form of the WFD Explorer plugin, changing the selection type or emission type filter can leave the form working from node data that no longer matches the selection. Selected sources with no matching source node can then crash it. Switching filters should refresh correctly without errors.

When the selection type or emission type changes, the handler sets emissionTypeFilter, calls RemoveNonMatchingSelectedObjects and then RefreshNetworkInformation. The node dictionary is not rebuilt at that point. The refresh then probably works from a mapping built for the previous filter. Further down, where nodes are collected for the selected objects, the code calls First on Network.SourceNodes to find the SourceNode whose Sources contain each selected object. First throws when there is no match. That defeats the null check right after it, which can never be reached with a null.

My fix is to call CreateNodeDictionary after pruning the selection and before the refresh, so the dictionary matches the current filter. I will also switch First to FirstOrDefault so the existing null check actually skips sources that have no node. I still need to check that CreateNodeDictionary can be called repeatedly without leaving stale entries. A test should change the emission type filter with sources selected and confirm that no exception is thrown. It should also confirm that a selected source with no owning node is simply left out.